The bank dictionary class (XSlBank) does not follow the naming the other domain classes use. Code written against the usual convention calls `DajWszystko`, `DajObiekt` and `Modyfikuj` and reads the short name as `nazwaSkr`. This class instead exposes `GetAll`, `GetByBankNumber`, `Update` and a `ShortName` field, so those callers do not compile against it. The class should offer the conventional names for loading all banks, fetching one bank by number, saving changes, and the short-name field. Loading, saving, deleting and description lookup must behave exactly as they do now.

The class maps the XSlBank table. It has a static `GetAll` that fills a DataSet and sets a key on NrBanku so callers can use Rows.Find. `GetByBankNumber` reads one row by bank number. An instance `Update` rewrites every column, matching on the current nrBanku. The delete path calls `this.Update()` first so the operator and timestamp are stored before the row goes. The short bank name is held in a public field `ShortName`. The constructor, the insert and update parameter lists and the row-to-object mapper all fill or read it from the NazwaSkr column.

The problem is naming, not behaviour. The other domain classes, such as the KP dictionaries, use `DajWszystko` for loading the whole table, a `DajObiekt`-style single fetch, `Modyfikuj` for saving, and lower-case Polish field names like `nazwaSkr` that match the column. Code that treats XSlBank like any other dictionary expects those names. With the English ones in place it does not compile, or it needs special cases.

I could keep the English members and add Polish wrappers beside them. I'd rather not: that leaves two names for every operation and two ways to reach the short name, and the next reader has to work out which is canonical. A straight rename is smaller and makes the class look like its siblings. The constructor parameter is already called `nazwaSkr`, and the assignment already uses `this.`, so renaming the field creates no shadowing issue there. `CountryCode` and `PostalCode` have the same mismatch, but I'm keeping this change to the members callers need now. Renaming those two needs its own check of who reads them.

The rename reaches several places inside the file. The insert and update calls pass `ShortName` and its length as parameter @4, and both must switch to `nazwaSkr` without disturbing the parameter order. The delete path must call `Modyfikuj` so the "who deleted and when" write still runs before the delete in the same transaction. The row mapper's try block for NazwaSkr must assign the new field. `I_PobierzObiekt` and `I_PobierzOpis` must call `DajObiekt`, and the comment in `I_PobierzOpis` that names the lookup method should name the new one. Outside this file, any existing caller of `GetAll`, `GetByBankNumber`, `Update` or `ShortName` breaks at compile time. I still need to search the project for those, including forms or grids that bind to the field by name through reflection, because the compiler will not catch those.

The edge cases stay as they are. A city number of 0 is still written as NULL and comes back as 0. `I_PobierzOpis` still expects an existing bank number, because the single fetch returns null for an unknown one. The update still cannot change the bank number itself, since it matches on the value it writes. None of that should change, and I'm not touching the SQL text.

For tests, I want the following to hold. `DajWszystko` loads the XSlBank table with NrBanku as the primary key, so Rows.Find works. `DajObiekt` returns an object whose `nazwaSkr` equals the stored NazwaSkr. An insert followed by a `Modyfikuj` round-trips `nazwaSkr` and the other columns. `I_PobierzOpis` returns the short name for a known bank. Deleting a bank still writes the operator and time before the row disappears.